Bazzar items are pooled and reused. A reused item can keep stale art: the "buy with diamonds" button stays after the player can afford the item, and the coin sprite is not reset. The test scene's bazzar item template has no coin and no buy-button sprites. Because of that, no test can check that a reused item gets its proper art back from the template. The template needs that art so this behaviour can be tested.

Right now the scene setup creates `bazzar_item` with only a `button_buy` child, which gets a `Btn` wired to the shop camera. The game-side fix makes the spawn routine copy sprites from the template when an item is reused. It takes the `coin` sprite every time, and the `button_buy/B1` and `B2` sprites whenever SCORE covers the price; otherwise it uses the diamond sprites. That lookup needs `coin` under the template and `B1`/`B2` under its buy button, each with a SpriteRenderer. So I keep the buy button in a local variable and parent the two button parts to it. I give each of the three a fresh Sprite named after the part. That makes them distinct objects, and `Assert.Same` can then tell them apart from `purchace_bazzar_item_with_dia1` and the shop coin sprite. Zero positions are fine because the spawn code sets the coin's placement itself.

The test should spawn with a low score and see the diamond B1 sprite. Then it should respawn the same pooled item with a high score and expect the coin, B1 and B2 to be the very sprites on the template.